When an entry is packed from several small values, a negative or out-of-range value in the second or fourth position corrupts the neighbouring fields of the packed result. The extra high bits spill into the other values' slots, so the combined number no longer round-trips. This happens in both ordering branches. Each value should only affect its own slot, whatever its sign, so that packed entries decode back to the values that went in. Otherwise, identifiers built from these entries come out wrong.

Both branches build `entry.rcvdya` by taking `values[0]`, then ORing in `values[1]` and `values[3]` shifted into place when `entry.rcvdxz` is large enough, and finally `values[4]` when `rcvdxz` equals the top count. The first and last values are already contained. Depending on the branch, each is either ANDed with the `curcik.emplcv(233)` mask or shifted by `emplcv(103)`, which probably pushes unwanted bits out the top. The two middle values are cast straight to `ulong` with no containment at all. If the element type of `values` is signed, a negative entry sign-extends to a full 64-bit pattern of ones above its slot. After the shift, those ones land on top of whatever sits higher, so one bad value wipes out its neighbours.

I want each middle value zero-extended to a 16-bit field before it is shifted. Casting through `ushort` and then to `ulong` does exactly that. It drops any sign extension and any bits beyond 16, and it matches the slot width the shifts probably assume. I could mask with `emplcv(233)` the way the other positions do, but that mask's value is unclear to me, so I can't be sure it is 16 bits wide. The `ushort` cast states the width directly. I'll apply it to both `values[1]` and `values[3]` in both branches, since the two branches only differ in which shift each value gets. The first and last positions I leave alone.

I still need to look at the code that unpacks `rcvdya`, to confirm it treats these fields as unsigned 16-bit values. A test should pack entries with `-1` and with the largest 16-bit value in the middle positions, under each ordering branch and for each `rcvdxz` threshold. It should then check that every other field comes back unchanged. A small positive case should also confirm that ordinary values still pack the same as before.